WherePropertyIn fails when the filter set's element type differs from the runtime type of its values. Nullable properties such as int? with a set of int? values, sets containing null, and interface or base-class element types throw while building the query. These cases should filter normally.

Right now WherePropertyIn builds one Expression.Equal per value, comparing propertyExpression.Body against Expression.Constant(value). The constants are OR-ed together starting from a false constant. Expression.Constant(object) takes its type from the runtime value, not from TSet. A boxed int? therefore yields an int constant, and a null yields an object constant. A derived instance yields its concrete type rather than the declared interface or base type. In each case Equal sees mismatched operand types, such as int? against int. It either throws because the binary operator is not defined, or picks an unexpected comparison.

The fix I'm going with is to pass typeof(TSet) explicitly to Expression.Constant. The constant then always matches the property body's type. I prefer this to wrapping each constant in Expression.Convert, because it is simpler and keeps the tree clean for LINQ providers. The OR aggregation stays as it is. Tests should cover an int? property with a set that includes null and non-null values, and a property typed as an interface or base class. Both should build without throwing and return the expected rows.